When the config block upgrade action refuses to serve because the configuration block's CRC is bad, it is not reported as failed. An aborted upgrade is not reported as finished. Callers checking the action's status get a misleading picture, so both outcomes should be visible in the status.

Today, when ComputeCRCForConfigBlock disagrees with _configBlock.GUID.CRC, the code logs the fatal message and returns false. It never sets Failed, and the comment says the caller then only marks the action Finished. Anything watching the status sees a finished action that looks successful. I want that branch to call SetStatusBit(NetworkActionStatus.Failed) before returning, and I'll update the comment to match. The caller probably still adds Finished, so the action ends as both Failed and Finished. That seems right, but I should check how consumers read the combined bits.

The Abort case in the state machine logs and moves to Done without marking anything finished. Unless Done sets Finished elsewhere, the action may never look complete. I'll set Finished there before changing state. I should check whether Done or ChangeConfigBlockUpgradeActionState already sets that bit, because setting it twice would be harmless, but I'd rather know. Tests should cover two cases: a corrupted block yields Failed, and an abort yields Finished.